The full-screen yes/no dialog accepts a final callback in Show but never calls it, so callers cannot react once the dialog has closed. The callback should run exactly once, after the dialog has finished sliding away, whichever button was pressed.

Right now Show takes a finalAction argument but never stores it. Only yesAction and noAction are kept. Hide starts a 0.35s slide-out with DOAnchorPosY and destroys the game object in OnComplete, so anything passed as finalAction is silently dropped. I'll keep it in a field next to the other two actions and call it inside the existing OnComplete, just before Destroy. Calling it when Hide starts, or from the button handlers, would fire while the panel is still on screen. Callers probably expect the dialog to be gone by then.

The tricky case is a double click. Each click can probably call Hide again and start another tween with its own OnComplete. So I'll null the field after calling it, which makes the second completion skip it. I still need to check whether OnYesButtonClick and OnNoButtonClick already guard their own actions against a second press. A test should click one button twice and then check the final action at two points: it has not run 0.2s into the slide-out, and it has run exactly once by 0.5s. It should also check that only the chosen action ran, and that the dialog object is gone.